The project-item helpers in the `aux` namespace can only be called as plain static calls that take the item as their first argument. Examples are the storage-type, cloud-status, date, owner and licence lookups, the preview request, and the "can archive / clear cache / delete local data" checks. Call sites read awkwardly as a result and do not chain well with other code that works on a `ProjectItem`. Callers should be able to call these helpers directly on a project item, for example `item.GetProjectOwner()` or `project.CanClearCache()`. Existing static-style calls must keep working, and each helper must return the same results as it does today.

Each of these helpers is a public static method whose first parameter is a `ProjectItem`. `RequestPreviewAsync` also takes a cancellation token. Callers therefore have to name the helper class and pass the item in, for example `GetCloudStatusForProject(item)`. The logic inside each method is fine, so nothing about behaviour needs to change. Only the way the methods are invoked is inconvenient.

The most direct fix is to add `this` to the `ProjectItem` parameter of each helper. That turns them into extension methods without touching their bodies. This covers `RequestPreviewAsync`, `GetStorageTypeForProject`, `GetCloudStatusForProject`, the two date getters, `GetProjectOwner`, `GetProjectLicenseTitle`, `IsProjectLoaded`, `CanUnsubscribeFromProject`, `CanArchiveProject`, `CanClearCache` and `CanDeleteLocalData`.

I prefer this to wrapping the helpers in new instance members on `ProjectItem`. Those members would duplicate the logic or couple the item type to `LoadedProject`, the licence helpers and `ProjectInfoHelperShared`. Extension methods keep that coupling in this helper class. Existing static calls also keep compiling unchanged, so I don't have to rewrite every call site at once. For extension methods to work, the containing class must be a non-nested, non-generic static class. I still need to confirm that before relying on it.

Nulls need care. Extension syntax makes `item.Foo()` look like an instance call, but a null receiver is still passed in rather than throwing at the call site. Most helpers already handle null:
- `RequestPreviewAsync` uses `item?.SmallPreviewLink` and returns null when there is no link.
- `GetProjectOwner` and `GetProjectCreationDate` return null for a null item.
- The other `Can...` checks start with `project != null`.
- `CanDeleteLocalData` maps a null project to a null blocker flag, which counts as "cannot delete".

`IsProjectLoaded` is the exception. It dereferences `project.Id` with no check, so calling it on a null item throws just as the static form does. That is existing behaviour I am not changing here. Separately, if `ProjectItem` already has an instance member with the same name and a compatible signature, the instance member will win over the extension. I should check that none of these names clash.

In the same pass, a call site in the collaboration code passes a named argument to `RequestToDownloadImage` for the avatar download. It uses `setBorder: true`, which needs to become `makeNoLongerReadable: true` to match that helper's parameter name. That argument controls the downloaded texture's readability rather than drawing a border, so the rename makes the call honest. I will also look for other callers that still use the old argument name, since a named argument that no longer matches fails to compile.

Tests should call each helper both ways, statically and through extension syntax, and confirm the results match. They should also pin down null-receiver results:
- `GetProjectOwner` and `GetProjectCreationDate` return null.
- `CanClearCache`, `CanArchiveProject` and `CanUnsubscribeFromProject` return false.
- `CanDeleteLocalData` reports that it cannot delete.
- `RequestPreviewAsync` completes with null.

One case should cover a cloud project whose reference points to local storage, where `GetStorageTypeForProject` reports Shared. That guards against any accidental change to the storage logic while the signatures are edited.